With several analysis tabs open at once in the disk-usage window, we run out of native handles. Up to eight analyses can be open at the same time, yet every private scratch file keeps its own anonymous file handle open. Eight tabs open together should fit in the native-handle budget, and they should still be able to regroup and open saved analyses.

Right now `CreateScratch` in the Unix private directory creates a new anonymous, unpublishable file for every call. It wraps that file in an `AnalysisHandleScratchFile`, with a verification callback that checks privacy with zero links. Each scratch file therefore holds one native handle for its whole life, and the count grows with the number of tabs and groupings. I want scratch files to share a small number of pool files. A scratch file then becomes a window that maps its offsets, up to 4 GiB, onto 1 MiB chunks of the pool files. A pool file holds at most 4096 chunks and closes once no window uses it.

In the directory I keep the old creation code as a private factory, `CreateScratchFile`, and hand it to an `AnalysisScratchPool` field that I build in the constructor. That way every pool file is still created and checked exactly as a scratch file was before. `CreateScratch` then runs `Verify()` and returns `_scratch.Open()`.

Capping the number of handles some other way would not work, because scratch files are independent and long-lived. Pooling at the chunk level keeps the 4 GiB-per-window contract. A returned chunk can be punched out on Linux so its disk space is given back. The shared extent check moves into the base class.

A test should open eight analysis tabs at once and confirm that regrouping and opening a saved analysis still work.